When a caller asks for a temporary byte view of existing memory with Allocator.None, the returned NativeArray fails on every read or write in the editor and in any build with collection safety checks on. That view should be usable there, as it is in builds without checks.

In the Allocator.None branch, the method wraps sourcePtr and length with NativeArrayUnsafeUtility.ConvertExistingDataToNativeArray and returns that result directly. It allocates nothing and copies nothing. When ENABLE_UNITY_COLLECTIONS_CHECKS is defined, a NativeArray needs an AtomicSafetyHandle before its indexer or other accessors will work. ConvertExistingDataToNativeArray does not attach one, so the proxy throws as soon as it is touched. The fix is to keep the proxy in a local, attach a fresh handle from AtomicSafetyHandle.Create() with SetAtomicSafetyHandle inside the same #if, and then return it. Builds without checks then compile exactly as they do now.

The alternative is to copy the data in this case too, but that defeats the point of a proxy that allocates nothing.

One open question is that a created handle is normally released. The proxy is never disposed, so the handle probably leaks in checked builds. I need to check how callers treat the proxy and whether the documentation says not to Dispose it.

A test should run with checks enabled, read and write through the Allocator.None proxy, and confirm that the writes reach the source memory.